Every run of the mail attachment download step saves the newest mail's attachment again, even when nothing new has arrived. This happens when processed mails are not moved and the step relies on its saved UID progress. The cause is the IMAP search for "UID n:*": servers answer it with the newest mail even when that mail's UID is below n. So the last mail seen is fetched over and over, and the target folder fills with duplicates. Each mail's attachments should be saved once across runs, and a run with no new mail should fetch nothing.

Without the move option, `BuildNewMessagesQuery` reads the saved state, which is the folder's UidValidity and the last UID, split on a colon. While UidValidity is unchanged it returns `SearchQuery.Uids` over a `UniqueIdRange` from lastUid + 1 to `UniqueId.MaxValue`. Otherwise it falls back to the first-sync date window. The caller then searches the folder, orders the UIDs ascending and processes each one. The comment there says the ordering keeps highestUid and the saved state tied to the newest mail actually fetched.

The trouble is how IMAP reads that range. The upper end goes out as "*", and "*" means the largest UID in the mailbox. When lastUid + 1 is above every existing UID, the range n:* still covers the newest message, and the server returns it. So once the state points at the newest mail, every later run gets that mail back from the search and saves its attachment again. The query is right. It is the server's answer that cannot be trusted to respect the lower bound.

I could try to avoid "*" by sending an explicit upper bound, for example one taken from UidNext. But that depends on the server reporting it, and it adds another path for something that is really a question of which results to accept. The simpler fix is to trust the saved UID on the client. `BuildNewMessagesQuery` already parses it, so I will pass it out through `BuildSearchQuery` as an out parameter. The caller then keeps only UIDs strictly greater than it, before ordering. Inside `BuildNewMessagesQuery` the parsed local is currently named `lastUid`, which would clash with the out parameter, so I will rename it to `savedUid`. I will set the out value to 0 at the top and assign it only on the branch that actually uses the saved state.

The other cases should be unaffected. With `moveProcessed`, the query is just the filters on `SearchQuery.All` and `lastUid` stays 0, so the filter drops nothing. Mails that were moved away cannot come back anyway. With no saved state, or when UidValidity changed, the out value is also 0, so the date-window search returns what it returns today. Old UIDs must not filter anything once UidValidity has moved on, and they won't. When the stale newest mail is the only hit, the list ends up empty and the log reports zero new messages, which is the honest answer.

For testing, a fake IMAP server on loopback can hold a single mail with UID 1 that has a CSV attachment. It should answer every UID search with UID 1, the way real servers answer "n:*". Running the action twice should leave exactly one saved file. The second run only exercises the bug if the state written by the first run survives until the second. That needs the state registry in the test host to point at a file-backed store in the temporary folder, next to the credential store. The test also needs the step parameters on the active step and a fixed definition identifier, so the state key stays stable between the two runs.

I should still check how the highest UID gets written back after processing. If it is computed from the filtered list, an empty run should not lower or clear the saved state. That probably holds if the state is only written when something was fetched, but I want to confirm it before relying on it.